In the second tutorial, every tile's collider is switched off except the three tiles of the first match, so the electrons on that board can't be touched. Electrons should be tappable from the start as well, because they match nothing and so can't spoil the guided first move.

Right now InitializeTutorial2 builds the board from tutorial2Layout. It then disables the Collider2D on every quark outside row r == 3 with q from 1 to 3, which leaves only the first match's tiles touchable. TutorialLevel2 enables the other colliders later. Electrons are caught by the same rule, so a player who taps one during the opening step gets nothing back.

The smallest fix is an extra condition in the same loop: keep the collider enabled when colorName is eColor.electron. I'd rather do that than enable electron colliders afterwards in TutorialLevel2, so the rule for what starts touchable stays in one place. I'll also update the summary comment to match. A test should load the tutorial 2 scene and check that electrons have enabled colliders. It should also check that the three row-3 tiles are enabled and every other non-electron tile starts disabled. I still need to look at whether TutorialLevel2's later re-enabling assumes electrons start disabled.